The game page's banner-ad pause does nothing today. The page has handlers that freeze game time when a banner ad shows, but nothing reliably hooks them up. Every game page should pause on banner ads and stop listening once the page is destroyed.

GamePageManager has OnAdsShowHandler, which sets Time.timeScale to 0 for AdType.AderBanner, and a matching OnAdsRemoveHandler. OnDestroy unsubscribes both. But the class never subscribes them itself. Its comment pushes that job onto whoever subscribes, as long as they use the same PluginManager instance. PluginManager.Instance is a lazily created singleton, and Notify* raises the events synchronously on the main thread. So the only gap is that nobody subscribes, and banner ads never pause the page.

I'll subscribe both handlers at the top of Start, before StartPreLoad. That pairs with the unsubscribe in OnDestroy on the same object. OnEnable/OnDisable would also re-run when the page is toggled, which is a different pairing than the one that exists. If the page is destroyed before Start runs, removing a handler that was never added is harmless. Subclasses that override Start must still call base.Start(), and I need to check they do. I also need to check for any external code that already subscribes these handlers, since that would now double-subscribe them. I'll update the comment to say where the subscribe happens.

A test should confirm three things. After Start, NotifyAdShow(AdType.AderBanner) sets timeScale to 0. Other ad types leave timeScale alone. After the page is destroyed, the handlers no longer fire.